Reloading or refreshing the thread list leaves stale thread panels on screen. Panels created in RefreshThreads are never removed when the list is cleared, so old entries pile up or show as duplicates next to new ones. Clearing should remove every panel the instantiator creates, and each newly created panel should be visible.

RefreshThreads instantiates one ThreadPanel for each entry in currentData.thread_data, starting at m_lastPanelUsed. It parents the panel under this transform, calls Init on its ThreadButtonHandler, and moves m_AddThreadsButton to sibling index 1. The panels are never put in AddedThreadPanels, and the comment there says ClearThreads therefore leaves them alone. Since ClearThreads probably works only from that list, every refresh or retry leaves the previous panels in the hierarchy. The fix is to add each panel to AddedThreadPanels right after creating it. I could instead have ClearThreads walk the transform's children, but that would also catch the add-threads button and any other fixed children. The list already exists for this purpose.

I also call SetActive(true) on each new panel. The ThreadPanel prefab is probably a disabled template, and without this the copies could stay hidden. The comment must change to match the new behaviour. ClearThreads still needs a look to check that it destroys the listed panels, empties the list, and resets m_lastPanelUsed. A test should refresh twice with a clear in between and confirm that only the second batch's panels remain and that they are active.